The web-service sync methods assign a deserialized result or raw response to a throwaway local and then return that local on the next line. This adds noise with no value. Return the value directly instead, and keep each method's behaviour exactly as it is.

In the lawsuit demands fetch, the method calls client._request with "GET" on WSProperties.LawsuitDemandsToSync. It then deserializes the response into a List of LawsuitDemand through Newtonsoft, stores the result in listLawsuitDemands and returns it. The local exists only to be returned, so I'll return the JsonConvert.DeserializeObject call directly. The same pattern appears in the lawsuit, phase and phase-progress fetches and in the activity methods, including the JavaScriptSerializer ones. It also appears in the responsible-availability POST and in the itemid alias before EmailMessage.Bind, so I'll fix them all together for consistency.

The result has the same static type, and evaluation happens in the same order, so behaviour doesn't change. An empty or non-JSON body still throws or yields null as the existing comment says, and I'm keeping that comment. There's no new logic to test. The existing callers and any sync tests should still see identical lists, nulls and exceptions. A build check is probably enough.